When a push notification goes out, every recipient who is still in the recipient list afterwards is treated as having been notified. Today that includes drivers who have no device type or push token, drivers whose device type is not one we handle, and iOS drivers whose notification never actually gets queued. Only drivers whose notification was really queued should count as notified, so that what follows the send reflects who was actually reached.

The loop over `pushNotificationReceipients` drops a recipient only when `sendPushNotification` throws. A driver whose `DeviceType` or `PushToken` is blank skips the send entirely and stays in the dictionary. Inside `sendPushNotification`, which returns void, the GCM branch always queues. The iOS branch queues only inside nested conditions and otherwise falls through to `break`, and an unrecognised device type queues nothing. None of those non-sends are visible to the caller, so those recipients survive into the `Keys.Count > 0` block as if they had been notified.

Rather than copy the device-type checks into the caller, I'll make `sendPushNotification` return a bool. It returns true right after each `QueueNotification` call, both in the GCM case and inside the iOS nested block, and false at the end for every path that falls out of the switch. The loop starts each recipient with `sent = false`, sets it from the return value, and removes the recipient when it is still false. That one check covers blank credentials, unsupported types and the iOS fall-through. When an exception occurs, the catch has already removed the entry, and removing it again is harmless because `Dictionary.Remove` on a missing key just returns false. Iterating over `Keys.ToList()` keeps the removals safe during the loop. A test should check that only recipients whose notification was queued remain: one Android driver with a token, one with a blank token, one with an unknown device type, and one iOS driver that takes the non-queuing path.